The elevator test for Stage23 currently walks the screen there by pressing the centre-move button twice and expects a hard-coded stage number in between. It should instead check that moving to floor "f1" puts the screen on that floor first, and that the blocker clears afterwards.

Right now the test boots Stage23, waits, dismisses the tap and back prompts, and calls PreCenterMove. It then asserts that `now_staget` is 10. A second PreCenterMove is expected to land on `f1_staget`. That ties the test to the button route and to a magic number, not to the elevator move it claims to cover. Several other tests are being adjusted around the same opening taps and timings, so leaning on incidental navigation is fragile.

I'll keep the wait and the PreTapBtn/PreBackBtn dismissal. Then I fetch the `GameManager` and start its `HospitalFloorMove("f1")` coroutine directly. StartCoroutine runs synchronously up to the first yield, so asserting `now_staget == f1_staget` straight away probably pins down that the floor is set before the screen is read. The later checks stay as they are: after "wait 2", `screen.blocker` should be inactive, so the move must release the blocker when it finishes.